Status value changes applied through GetChange ignore the target's positive and negative change percentages on consumable status values. Healing and damage bonuses or resistances set on a combatant have no effect here. Gains on consumable values should scale by the target's positive change percent, and losses by its negative change percent.

Right now GetChange multiplies the value by damageFactor and damageMultiplier, then truncates the result to int. The target's status never comes into it, so a combatant's percentage modifiers for gains and losses on a consumable value do nothing in this path. I scale the float result by GetPositiveChange or GetNegativeChange of the target's status for this.statusID, divided by 100, and truncate to int only after that. The sign decides which percent applies. When IsSub is true the value is later subtracted, so I flip the sign before testing it. A zero change counts as positive, which doesn't matter because it stays zero either way.

I skip the scaling when IsSet is true, since that sets the value outright and is not a change. I also skip it when target is null and for non-consumable values. Tests should cover an add and a sub with a non-100 percent, a set operation that stays untouched, a null target, and a non-consumable value.